The menu group and toolstrip headers in the translation window show the wrong captions. Instead of a localized title they show the literal "frmMain." text placed in front of whatever the lookup returns for the bare item name. They should show the proper localized caption, like every other main-form text.

Right now the constructor builds the Text of both the ToolStripMenuItem and the ToolStrip by calling ExLngTxts.ExlngDefTxt with only editItemName. It then puts the string "frmMain." in front of the result. The order is backwards. The lookup key should carry the form prefix, since other code such as frmAbout looks texts up by "frmAbout.frmAbout", and the prefix should never appear in the caption. So the lookup probably misses or returns the wrong entry, and the user sees "frmMain." glued to the text.

The fix is to pass "frmMain." + editItemName as the key in both branches, the menu one and the toolstrip one, so they stay in step. Name still stays the bare editItemName. Groups built with names like "mnuEditTexts" or "mnuEditState" need entries under the frmMain prefix, and that still needs a check. A test should check that a group's caption equals the localized text for "frmMain.<name>" and does not start with "frmMain.", for both the menu and the toolstrip form.